The Z-voucher builder picks the ledger account for each sale line by comparing the line kind against string literals typed inline: "giftCardSaleMulti", "giftCardSale", "giftCardRedeemed" and "externalGiftCard". The gift card code writes these same names elsewhere. If one side is respelled or renamed, gift card lines quietly post as ordinary sales instead of as a liability, and nothing warns anyone. The voucher builder should refer to the gift card line kinds by the same shared names the gift card code uses. Posting behaviour must not change.

Today ZVoucherBuilder compares `LineKind` against raw strings in two places. The first is the whole-transaction check: for a `ReceivingPayment` transaction whose lines are all "giftCardSaleMulti", the gross posts to `map.GiftCardAccount` instead of revenue. The second is the per-line switch. It has a case for "giftCardSaleMulti", which has no mapping guard. It has a case for "giftCardSale" or "giftCardRedeemed" when `map.GiftCardAccount is > 0`, and inside that case it tests the kind again to choose between "Gavekort solgt" and "Gavekort brugt". It also has a case for "externalGiftCard", which posts to the provider's account. Claim lines already go through `Orders.ClaimLineKinds.IsCompensation`, so gift cards are the odd ones out. Other engines are getting the same treatment, for example clip card use kinds and loyalty counters and rewards.

The fix is to use named constants in the `GiftCards` namespace, grouped as `GiftCardLineKinds` with `Sale`, `SaleMulti`, `Redeemed` and `External`. They have to be compile-time `const` strings, not `static readonly` fields, because they appear as case labels and in an `or` pattern with a `when` guard. I'd rather use constants than a helper predicate like the claim one. The switch tells the kinds apart, so it needs the individual values, not a yes/no grouping. The values must stay exactly as they are now, because stored lines already carry these strings. I still need to check that the gift card code which produces these lines uses the same constants; otherwise the mismatch risk remains.

Tests should confirm that nothing changes. A gift-card-only payment posts its gross as a liability. A mapped gift card sale or redemption posts to the gift card account with the right text. An unmapped one falls through to ordinary sales. An unmapped multi-purpose gift card lands in the missing list. External gift cards still post to the provider's account.